When the lightning ball spell fires several balls in one cast and one of them rolls "MEGA LIGHTNING BALL!", the damage boost carries over to that ball and to every ball fired after it in the same cast. Repeated mega rolls stack multiplicatively. Only the ball that rolled mega should deal boosted damage, so that damage per cast stays predictable and balanced.

In the loop over `amount`, each ball gets a mega chance from `Game.SpellM.GetSpellValue(id, 4)`. On a hit the code multiplies `spellValues[2]` by 1.5 in place. It then passes that same `spellValues` array to `CreateBattleEffect` for every ball. So the boost stays in the shared array: later balls in the cast inherit it, and a second mega roll compounds it to 1.5 times 1.5. I want each iteration to start from the unmodified values. I'll clone `spellValues` at the top of the loop, apply the boost to that per-ball copy, and hand the copy to `CreateBattleEffect`. I could instead undo the multiplication after spawning, but that is fragile. A per-ball copy also keeps balls from sharing one array reference, in case the battle effect holds onto the array.

The `size` variable is already set per iteration, so only the values need this fix. `Clone` on a `float[]` gives a full independent copy, which is enough here. A test should cast with a 100% mega chance and several balls, and check that each ball's index 2 equals the base value times 1.5, with no compounding. With mega rolls mixed in, non-mega balls should keep the base damage, including balls that follow a mega ball.